The bingo pattern parsing in the logic class creates a temporary string, then trims it into the same variable in a second statement. This happens for both the pattern and each cell. That is noise and makes the code harder to read. It should be tidied while behaviour stays exactly the same.

Right now the loop over m_gameConfig.m_sbingoPatterns splits on ';'. For each pattern it copies the string into trimmedPattern and then reassigns it to its own Trim() result. The inner loop does the same with each ','-separated cell into trimmedCell before appending it to finalString. After that, X and O are replaced with 1 and 0. The two-step assign-then-trim adds nothing, because Trim returns the trimmed string either way. I'm folding each pair into a single initialisation, pattern.Trim() and cell.Trim(). This is the same kind of cleanup being done to redundant temporaries elsewhere.

I'm keeping the scope narrow. The List wrappers around Split and the string concatenation in the loop could be simplified too, but that is a larger change, so I'm leaving them. Empty segments and whitespace-only cells behave as before. A test should feed a pattern string with stray spaces around the separators and check that the resulting patterns are unchanged.